The loot tests cover job J19, survivors picking up items that lie on the map, only in the file's header comment; there is no test for it. Searching lootables and rescuing have coverage, but nothing checks that a survivor collects nearby weapons, special powers, map pieces, energy and door keys, or that it leaves distant items alone. I want a test that starts a day, drops one of each kind of pickup near a survivor and one energy pickup far away, and checks what each pickup did once picked up.

LootTests already has an Enter helper that places the truck, a StartDay helper, and Host.Scenes.Looter for making a survivor, and the existing test uses them to check that lootables are searched. The Host scene helpers still need to be able to build each pickup kind. So next to this test I add helpers there: LootWeaponType builds a plain common-rarity weapon kind, WeaponPickup rolls among those kinds by rarity through a WeaponRarityFilter, PowerPickup wires a power list and an inventory, and a few more cover map pieces, energy and keys. Keeping that wiring in Host.Scenes keeps the test short and lets later tests reuse it.

In the test I put the five near pickups in a ring about 1.5 to 3.5 units from the survivor and one energy pickup 8 units out. Then I run the loop for 4 seconds, which I hope is long enough for the survivor to reach them all. Each kind gets its own assertion: pieces.CurrentPieces goes to 1, energy.AvailableTokens goes to 3, FinalWaveController.Instance.HasADoorKey is set, the power is in inventory.EquipablesInInventory, and exactly one InventoryWeapon sits there, built from the "pistol" kind. The near and far energy pickups both give 3, so a token count of 3 rather than 6 already suggests the far one was skipped. I still check far.WasLootet directly, so that case does not hinge on the token math.

Setting partsPerDay to 0 stops a day payout from mixing with the results. EnergyType needs MaxAmount set so the tokens are not capped at zero. I also need to check that HasADoorKey starts false for each test, since FinalWaveController is a singleton and a stale value would make the key assertion pass for the wrong reason.